Every var lookup in AdvanceMoveFunction.invoke upcasts the root to object before casting it to clojure.lang.IFn, as in ((clojure.lang.IFn)(object)SeqVar.getRawRoot()). This shows up on every call through the seq check, the winner check, validation, the rule check, the update and both ex-info throws. The extra cast does nothing and makes an already dense method harder to read and review. Please tidy these casts so each var root is cast straight to IFn. The function's behaviour, its error messages, the ex-info data and the order of the checks must all stay exactly as they are.

Right now invoke gets its IFn for each step by calling getRawRoot() on a var such as SeqPredicateVar, SeqVar, WinnerVar, BtCombinationVar, ValidErrorVar, BreakRulesVar, UpdateVar or ExInfoVar. It then casts the result to object and then to clojure.lang.IFn. getRawRoot() already returns object, so the middle cast changes nothing. It is dead syntax that pushes long lines even longer, and one of those lines already wraps across the seq-to-map conversion.

I could pull the lookups into local IFn variables or helpers, but that reshapes the method more than this cleanup needs. The comments describe a strict order: the game-over check first, then validity errors before the break-rules check, and the update only after both come back falsey. Keeping each call inline and only dropping "(object)" leaves that order plainly intact. It also keeps evaluation timing the same, because each root is still read at the moment it is used. A rebound var is therefore picked up exactly as it is now.

This is a change to cast expressions only, so there are no new edge cases. A cast from object to IFn compiles and throws InvalidCastException at runtime in the same way with or without the upcast in front. A var whose root is not a function fails the same way it does today. The truthiness tests stay as they are, including the "is bool ? (bool)... : != null" pattern, the input-to-map conversion and the PersistentHashMap.create path. So do the "Game ended" map built with ReasonKey and GameEndedKey and the "Invalid move: " ex-info, whose data is the error value.

Nothing else needs to change with this. The var and keyword fields are left alone, and other classes in the project may use the same redundant pattern. I'm keeping this change to this method and may look at those separately.

Tests should pin down behaviour that ought to be unchanged. A seq input is turned into a map and a map input is used as is. A state where WinnerVar returns truthy throws "Game ended" with data {:reason :game-ended}. A validity error wins over a break-rules error and becomes the ex-info data. A break-rules result is used only when ValidErrorVar returns nil or false. A valid move returns UpdateVar's result, called on the state and the combination rather than the raw cards. If these pass before and after, the cleanup is confirmed.